The frmechc report behaves wrongly today. When a type is entered in typp, the form diverts to a separate display and never prints the report. The printed report's nutl field also shows the logged-in user instead of the selected customer. The report should always print, showing the customer chosen on the form.

Right now, after the date checks, the print handler looks at typp.Text. If it is non-empty, it calls aff33() and exits before the splash screen and the rap_echc report are ever reached. That means a filled-in type never gets a printout. The type filter is already built further down into typV with escaped quotes, so the early exit isn't needed to honour the filter. I'll drop that branch so the report path always runs and uses typV in its query. Whether aff33 is still needed by other callers is something I still need to check.

The report header fills rep.nutl.Text from nutl, which is probably the session user, so the printout doesn't name the customer it's about. I'll take the customer name from nclid.Text, next to the clid filter the query uses. A test should print with typp both empty and filled and confirm the report opens each time, filtered by type, and that nutl equals nclid.Text.